The deleted-on date in the trash list's rows is empty. The rest of each row fills in, but the "Delete Dt." line never shows when a family record was deleted. Each trashed row should show its deletion date and time, so users can tell when the entry was removed.

The cell builds `lblDeleted` with `SetBinding` on `Label.TextProperty`, using the path "deletedon" and the format "Delete Dt. {0:dd-MMM-yyyy HH:mm tt}". Xamarin.Forms bindings fail silently when a path matches no property on the BindingContext. So the label stays blank rather than throwing. The other labels bind fine, which points to the path itself. The model's property is probably spelled "deleteon", without the "d". I need to confirm that against the item class before relying on it.

I'll correct the path string in the binding rather than rename the model property. The property probably mirrors the API payload, and renaming it could break deserialization or other bindings that use it. The style, margin and gray colour stay as they are. I'll also check that nothing else binds to "deletedon". A test should load a trashed item that has a deletion timestamp and confirm the label renders the "Delete Dt." prefix followed by the formatted date. It should also check what a null timestamp shows.